The service-provider sales summary drops a provider entirely when it is asked for by its code and its sale on that day was paid only through the provider's account, with no cash. The provider's row should still appear, showing its credit payment, so that the report does not undercount.

The test fixture ProviderSales sets up provider takings for 20261105. When I delete that day's SALE_AC rows with PAY_TYPE PY100, the provider "0851" is left with only account-settled payment. In that case REP_SProviderSalesSum, filtered to "0851", probably builds its rows from the cash-type payments and joins or filters the account payments onto them. A provider with no cash then yields no row at all, even though it has a CreditPayment. I still need to read the query to confirm that this is the cause. I would rather have the query take its providers from every payment kind than special-case the filtered path.

The test should pin down two things. The filtered report returns exactly one row, and its CreditPayment is 20. The existing ProviderBalance test and the other sum tests still need to pass, so that the unfiltered totals do not double-count.